When a user searches the daily journal entries (asiento diario) with a description that contains characters such as '&', '#' or '=', the request sent to the API changes meaning and the search returns wrong or broken results. The description should reach the server exactly as typed.

Right now the method builds the GetSP_AsientoDiario URL by putting i_descripcion straight into an interpolated query string. A description like "A&B" splits into a second parameter. A '#' cuts off everything after it, including i_username and i_Opcion. Free text is the problem, so I escape only i_descripcion with Uri.EscapeDataString. I use the `?? ""` fallback because EscapeDataString throws on null, and a null description would otherwise crash where it used to become an empty value. Rebuilding the URL with a query builder would be heavier than needed. The other values are a section, dates, the username and an option code, and I leave them unescaped. If those can ever hold reserved characters, that needs a look later.

The same escaping goes into the sibling view models that have the same pattern: the tracking filter, the OT filter, the SC description and the employee list filter. That keeps them consistent. A test should check that "A&B #1" reaches the server as a single i_descripcion value, and that a null description gives an empty parameter instead of an exception.